The level-specific hiding code in FadeInScript is hard to read. In the Castle and Tower branches the local variables have names that say nothing about what they hold: Geodes, Marker2 and Marker3 for castle floors, Mall2 to Mall5 for tower sections. Every branch also declares its variables in a block at the top and assigns them later. I want the variable names to match the scene objects they refer to and each variable declared where it is first used. This makes the branches easier to check against the scene. What happens in each level must not change.

FadeInScript branches on the level name. In the Castle branch it finds castle_flr_2, castle_flr_1 and castle_flr_0 with GameObject.Find. For each one it disables the object's renderer and then walks its direct children, acting on each child that has a renderer. The comment says deeper descendants keep their renderers. The Tower branch does the same for tower_3 through tower_6. Labyrinth and Church each do it for a single object, labyrinth_1b and church_bottom. Promontory finds SwordHand and sends it the AlternateEnding message.

The trouble is only with naming. castle_flr_2 goes into a variable called Geodes, and the next two floors go into Marker2 and Marker3. The tower pieces go into Mall2 through Mall5, which also doesn't line up with tower_3 through tower_6. The names are unclear and probably misleading. Someone checking which floor is hidden has to trace each variable back to the string passed to Find. On top of that, every branch declares its GameObject locals in a separate block and assigns them a few lines later. That spreads each short piece of logic over more lines than it needs.

My plan is to declare each variable at the point where it is assigned. The names will follow the object names: floor2, floor1 and floor0 for the castle, and tower3 through tower6 for the tower. In Labyrinth and Church I keep the name Extra and only fold the declaration into the assignment. Each else-if arm is its own block, so two separate Extra locals don't clash. In the Promontory branch the SwordHand variable exists only to send one message, so I call SendMessage straight on the result of GameObject.Find.

The repetition suggests a bigger step: a helper that takes an object name, disables its renderer and loops over its children. That would cut the file down a lot. I'm keeping this change to renames and declaration placement, though. That way a reviewer can check it line by line and be sure nothing runs differently. The loop variables child2 through child5 and the loop bodies stay as they are, so the one-level-deep behaviour the comment describes doesn't change.

I need to check that nothing changes as a side effect. The order of Find calls inside each branch stays the same. So does the renderer disabling on each parent object and the null check on each child's renderer before it is touched. All the new names are locals inside their own branch, so they can't shadow another local. If Find returns null for a missing object, the code fails in the same way it did before. The only difference is that the failing line now names the real floor or tower piece, which should make the error easier to understand. The only call that moves is the Promontory SendMessage, and it receives the same object and the same message string.

No other file changes. As far as I can tell these locals are never used outside this method. For testing, behaviour before and after should match. The useful check is to load each of the listed levels and confirm the same objects end up hidden. In Castle, the three floors and their direct children should lose their renderers while grandchildren stay visible. In Tower, sections 3 to 6 should be hidden the same way. Labyrinth and Church should each hide their one object. In Promontory, SwordHand should still receive AlternateEnding.